The template designer view model does not fit the namespace reorganisation under way. Its files still import DorneBex namespaces whose types now come from Galsanex.Storage, Galsanex.Model, Galsanex.Messaging and Mvvm.Core. Some imports, such as the conditional-logic visitors, Mvvm.Input and Galsanex.MobileCustomize, look unused in this partial file. The designer's load-time logic also needs tidying so this partial no longer carries the screen's PreLoad. The designer should build cleanly against the new layout and keep behaving the same: the preview banner, reshow handling, load error prompts and the busy indicator.

This partial of the template designer view model imports DorneBex.DataSync.ConditionalLogic.Visitors, DorneBex.DataSync.Model, DorneBex.Mvvm, DorneBex.Mvvm.Input, DorneBex.Mvvm.Notification, DorneBex.Mvvm.ViewModel and Galsanex.MobileCustomize. It also overrides PreLoad(TemplateDesignerMessage). That override sets IsBusy and calls the base. It clears _pendingDeleteConfirmation and subscribes to UserAccessUpdated. Below edit access, it shows a preview banner once and hooks PreviewShowScreenRequested. It rebuilds the overflow menu on the UI thread. On a reshow with a template already present, it skips Load. Otherwise it loads, subscribes to TemplateManager.DataChanged, loads the project hierarchy tab and tracks an event. A CorruptTemplateException gets a repair-or-cancel prompt. Any other exception shows an error and hides Message. IsBusy is cleared in a finally.

The namespace work is the driver. Model and trait types now resolve from Galsanex.Storage.Model, Galsanex.Model and Galsanex.Storage.Model.TraitData. Notification types come from Mvvm.Core.Notification, and view-model bases from Mvvm.Core.ViewModel. So I keep the DorneBex lines that still hold something and put the new namespaces beside them on the same lines, the same pattern the sibling partials use. Merging the lines this way keeps the import blocks short and lets each old and new namespace be seen together while both exist. I drop the visitors, Mvvm.Input and MobileCustomize imports, which seem to have no users left here. The compiler will confirm that.

PreLoad comes out of this partial. Since TemplateDesignerViewModel is split across partials, this also goes with the other partials losing Delete and gaining ShowWarnDeleteMessage. I need to check where the screen's load path lives after this. If an equivalent override exists in another partial, keeping this one would be a duplicate member. If not, the behaviours listed above would be lost, and that is not acceptable. I will not declare it moved until I have found it. The trailing Refresh(false) call in the method above stays, and the class still closes in the same place.

The edge cases all sit in that load path. The banner must still appear only once across repeated PreLoad calls, or handlers stack. A reshow with a loaded template must keep unsaved edits and still clear IsBusy. The corrupt-template branch has to keep offering Repair and Cancel. The generic failure has to guard against a null Message before hiding. Event subscriptions to DataChanged and UserAccessUpdated should not double up on reshow. Other view models touched by the same rework, like GenerateQuickReportViewModel, are getting the same import treatment, so I should build the whole project instead of one file.

Tests should cover the designer's load behaviour wherever it now lives. One: the preview banner shows once for a below-edit user over two loads. Two: a reshow with an existing template skips Load and leaves IsBusy false. Three: a CorruptTemplateException produces the repair prompt. Four: a generic load failure shows an error and hides the screen. A compile-level check that no removed DorneBex namespace is still referenced would also catch stragglers from the reorganisation.